The command classes contain local variables with names that explain nothing. PTPCommand.DeepCopy, for example, uses `ls` for the copied obstacle list and `temptCmd` for the clone. The same kind of naming appears in the default start-pose helpers and in the KRLCommand constructor parameters. Readers have to work out what each variable holds. The code should read clearly, and the behaviour of every method must stay exactly the same.

In PTPCommand.DeepCopy there are two unclear locals. `ls` is a new list built from `Obstacles`, or null when `Obstacles` is null. `temptCmd` is the PTPCommand under construction, which the method fills in and returns. I'm renaming them `obstacles` and `copy`, so the method reads as what it does: copy the obstacle list, then duplicate `TargetPose` and rebuild `TargetPoint3d` from X_mm, Y_mm and Z_mm, or fall back to the existing `TargetPoint3d` when the pose is null. This is a pure rename. Both null branches keep their logic, and the list is still a shallow copy, so the Mesh objects themselves are still shared with the original. I'm not touching that here, because this pass changes names only.

The same cleanup applies elsewhere. In the KUKA, ABB and UR start-pose factories, `ar` becomes `axes_deg` to show the values are joint angles in degrees. The KRLCommand constructor parameters `tP` and `ea` become `targetPlane` and `eAxis`. CustomCommand drops its temporary locals and returns directly. None of this should need new tests. Any existing test of DeepCopy should still pass unchanged, and it should check that the copy's TargetPose is a separate object from the original's while TargetPoint3d still matches it.